In the data-validation screen that checks industry codes (HC301) and receiving-water codes (HC701), the local variable holding the filter returned for the chosen year and region is named `configHC101`. That name suggests a config value for the region field alone. In fact it holds a SQL condition covering year and region, which every query in the method appends after the table name. This misleads anyone reading or editing the query building. The variable should get a name that says it is the WHERE condition, with no change to the SQL produced or to validation results.

The method reads the year from `hJ1001NumericUpDown` and the region from `hC101ComboBox`. It passes both to `AreaRules.GetConditon_HJ1001HC101录入` and stores the returned string in `configHC101`. That string is then concatenated straight after `TableName` in each branch: the HJ branch with `mid(HC301,1,2)`, the HJ1_2 branch with a plain `HC301 not in`, and the HC701 branches. Each branch follows it with `" and ..."`. Later, for the HC701 check, the method builds a query on the hc108 table. It takes the text up to the last occurrence of `"and"`, or uses no condition at all when `LastIndexOf("and")` returns -1.

All of that usage shows the value is a WHERE-clause fragment. It probably begins with the `where` keyword, since nothing else in these queries supplies it. It also carries the year condition alongside the region. The name `configHC101` describes neither fact. It reads like a settings value tied only to HC101, which makes the query building harder to follow.

I'm only renaming the variable, to `strWhere`. That fits the `str` prefix already used in this method for `strHC301`, `str地区` and `strCodeTwo`. I could also rename `GetConditon_HJ1001HC101录入` or fold the repeated SELECT building into a helper. Either one would reach outside this method and change more than the naming problem calls for, so I'm leaving both alone. The declaration stays as it is, a separate declaration followed by an assignment, so the only difference is the identifier.

Because the value's content doesn't change, the edge cases stay exactly as they are. The hc108 query still cuts the condition at the last `"and"`. If the returned condition has no `"and"`, the query still runs without a condition. If it does, everything before the final `"and"` is kept. I won't touch that logic here. What matters is that every reference moves to the new name, so no branch is left pointing at an undeclared identifier. In the HC701 branch the name appears several times in one expression: inside `LastIndexOf` and as the target of `Substring`. Missing any of these would break the build rather than change behaviour, so the compiler catches an incomplete rename.

The variable is local, so nothing outside this method can refer to it. Other validation forms in the same area probably store this same condition under a similar name. Whether they should follow suit still needs a look, but that isn't required for this method to compile or behave correctly.

A test should fix the generated SQL for each branch, for a fixed year and region, and show it is character-for-character the same before and after. That covers HJ/HC301, HJ1_2/HC301 and the HC701 paths, including the hc108 query in both the with-`and` and without-`and` cases. Comparing the rows the table adapter returns for a sample dataset would confirm the validation output is unchanged too.